The sprite explosion script is hard to read. Its piece-building and piece-scattering code uses vague local names like `gameObject`, `num`, `position1`, `position2`, `x`, `zero` and `component`. Several comparisons and values are wrapped in casts that add noise but do nothing. Anyone tuning how sprite pieces are picked, placed, scaled or launched has to decode what each variable means first. Please tidy the names and drop the pointless casts so the intent is obvious. Explosion behaviour must stay exactly as it is, in line with the same cleanup going into the 3D and child-based explosion scripts.

The `getPiece` method builds a new GameObject with a mesh filter, renderer, shared material and a `SpriteTextureMap2D`. It then picks a piece number and derives a picture name from `pieceName`. An id below zero or at least `pieceNTo` is replaced with a random index. Collidable pieces get a Rigidbody and SphereCollider. The `generatePieces` method loops `pieceNumber` times. From the centre, each piece flies along its normalized sprite offset scaled by 10. Otherwise it gets a random XY direction, an offset start of 5 to 39 units, a Z-only random rotation and a scale between half and all of `pieceScale`. The code reads poorly because the locals carry type-ish or positional names. `position1` is really a direction, `position2` is the start position, `x` is a scale factor, and `num` is the piece number.

I want each name to say what the value is. In `getPiece` that means `piece` and `pieceN`. In `generatePieces` it means `direction`, `position`, `scale` and `sprDir`. In `getSprVector` it means `offset` and `textureMap`. One thing to watch: `generatePieces` already has a local called `piece` for the created object. My renames there must not collide with it, so I keep the flight vector as `direction`. I leave the loop's existing `piece`, `id` and `rotation` as they are.

The casts go next, but each one must really be a no-op. Int `Random.Range` results passed into a Vector3 constructor, or multiplied with a Vector3, convert to float implicitly. Feeding that int straight into `Mathf.Round` also converts implicitly, so the value is identical. The `(Vector2)` cast before `.normalized` in the centre branch can go because the Vector3-to-Vector2 conversion is implicit and applies after normalizing, as it does now. In `getSprVector`, `getOffset()` probably returns a Vector2, and assigning it to a Vector3 widens implicitly with z at zero. The `(Object)` casts around null checks need more care. Unity overloads equality on `UnityEngine.Object`, and dropping the casts keeps that overload only if the static type still derives from it. `SpriteTextureMap2D` comes from `GetComponent`, so it probably does. `GetComponent<Collider>()` certainly does. So the destroyed-object semantics hold. I also rewrite `!(x != null)` as `x == null` in `explode`, which is the same condition.

I am not choosing a larger restructure. One option is folding the centre and random branches into helpers. Another is caching `GetComponent<Renderer>()` and `GetComponent<Collider>()` in `explode`. Either would mix behaviour risk into what should be a pure readability pass. The sibling scripts `ObjectExplosion3D` and `ObjectExplosionChilds` are getting the same light rename-and-decast treatment. Keeping this file to the same scope keeps the three consistent, and `direction`, `position` and `scale` match their vocabulary.

Some edge cases should survive untouched. The random piece index still comes from int `Random.Range`, which excludes `pieceNTo`. A negative bound still drops the number from the picture name. A zero random direction still normalizes to zero and gives no velocity. The `rotation.x = rotation.y = 0` trick is unchanged. Nothing outside the file depends on local names, so no callers need updating. I should still check that `getOffset` really returns a type with an implicit conversion to Vector3, or the build will tell me.

Since this should be behaviour-neutral, a test should seed `UnityEngine.Random` and explode a sprite object in both `startFromCenter` modes. It should compare each piece's picture name, position, localScale, rotation and initial velocity with the current output. It should also cover an out-of-range id and a negative `pieceNFrom` to pin the picture-name rules. Finally, it should confirm that after `explode` the renderer and collider are disabled when present, and that nothing throws when the collider is absent.